Modal dialogs opened by the payment integrations are never released after they close. This covers terminal configuration, the payment screens, transaction status, and refunds and receipts in other integrations. Each transaction leaves form instances and their window handles alive until garbage collection runs. In a long-running host this builds up resources. Every modal window should be cleaned up as soon as the user closes it.

In mosambeeIntegrationClass, each branch creates a form with New: a TerminalConfig for setup, paymentFrm1 for payment, or a transstatus for status. It calls ShowDialog and then moves on. A form shown with ShowDialog is only hidden when it closes, not disposed, so its handles and controls stay alive until the finalizer runs. The fix is to call Dispose directly after each ShowDialog returns. Several places read Res after the TerminalConfig closes. That is a shared value, not a form property, so disposing first does not change what Res holds or what the checks on "failed" and "exit about screen" see. The status branch also builds an unused trnsts that is never shown; I leave it alone.

I use plain Dispose calls instead of wrapping each form in Using blocks. That keeps the existing control flow intact, including the early Return after the config check and the surrounding Try/Catch. The tradeoff is that an exception thrown inside a dialog skips disposal. The same pattern has to go into the finja and jio integrations, paymentFrm, cardPaymentFrm and refundWoItem. A test should check that each dialog reports IsDisposed after it returns and that the Res-based returns behave as before.